The email controller's Outlook cleanup code throws when the objects it tries to release are not real COM objects. Marshal.ReleaseComObject raises an ArgumentException for any object that is not a runtime callable wrapper. That can happen when the Outlook application, namespace or mail items are ordinary managed objects, for example test doubles or objects passed back through a non-COM path. The crash happens after the actual work is done, so opening a template, closing a mail or replying can fail for no good reason. Cleanup should release real COM references as before and silently skip anything else.

Today, three places in the controller end with a run of Marshal.ReleaseComObject calls. The first handles the template path, where objectEmail is released in a loop until its count hits zero, followed by mapi and appEmail. The second follows mail.Close(OlInspectorClose.olDiscard) and releases mail, mapi and appEmail. The third is the reply path, which also releases replyMail and objectEmail. ReleaseComObject demands a runtime callable wrapper and throws ArgumentException otherwise. So whenever any of these references is a plain managed object, the method throws at the very end. The close and reply methods then never reach `return true`, and in the template path the following DisableBodyEdit and DisableSignature calls are skipped.

I want each release to happen only when the target actually is a COM object. Marshal.IsComObject answers exactly that question and never throws for managed instances, so guarding every call with it is the narrowest fix. I considered wrapping the cleanup in try/catch. That would also swallow real release failures and hide the difference between "not COM" and "something went wrong". It would also need separate handling per object so that one failure doesn't skip the rest. A check per call keeps the release order, and every real COM object is still released exactly as before.

For the template path, the existing null check on objectEmail stays, and IsComObject is added to it. That keeps the release-until-zero loop for real wrappers and avoids calling it on a managed object. The other references get no null check. IsComObject throws ArgumentNullException on null, where ReleaseComObject throws NullReferenceException today, so a null there still fails as it does now. I should look at whether mapi, appEmail, replyMail or objectEmail can actually be null on those paths, particularly objectEmail in the reply method. If they can, that is a separate issue. Calling mail.Close before the releases is unchanged, so a managed mail double still needs a working Close.

Nothing outside these three cleanup blocks should need changes. Everything is fully qualified through System.Runtime.InteropServices.Marshal, as it already is, so no using directive is needed.

A test should drive each of the three methods with managed fakes for the Outlook application, namespace and mail objects. It should check that none of them throws, that the close and reply methods return true, and that the template path still calls DisableBodyEdit and DisableSignature on the contract. If a real COM object can be set up in the test environment, a second case should confirm it is still released.